The combat test that checks defeated enemies drop the rank back to zero also requires that asking for a queue with a null id returns the "default" queue. That fallback should no longer be part of the contract this test enforces. Defeated enemies must still leave combat, and an unknown queue id must still throw.

Right now the test does several things. It spawns a weak enemy, defeats it, and checks that ActiveEnemies is empty and that MaxActiveEnemyRank and MinActiveEnemyRank are both 0. It then asserts that GetQueue("default") and GetQueue(null) are the same object. Finally it asserts that GetQueue("boss") throws KeyNotFoundException. The null-to-default assertion pins an implicit fallback that we don't want to promise any more. It is also unrelated to rank bookkeeping and is only folded into this test by its name. How GetQueue handles a null id probably needs its own look. I won't assume what it does after this.

I'm dropping that one assertion and renaming the test so it no longer claims to cover the null case. I'm keeping the rank-zero checks and the unknown-id throw unchanged. I could swap it for an assertion that null throws, but that would lock in a new behavior nobody has decided on. Related tests in other areas are being trimmed in the same spirit.